In gold rooms, a player who starts with no gold and loses a round ends up with an absurdly large score shown on their seat, as if the balance wrapped around. Scores should stay sensible after a round. Separately, the create-room panel should still work when it is closed and opened again.

Right now the gold-room test stops once quick start shows "倍率: 10", so nothing checks what seats display after a round is settled. My guess is that gold is held unsigned somewhere in the settlement path. A loss bigger than the balance would then wrap to a value near the top of the range rather than stopping at zero. The actual fix lives outside this test file and still needs a look. Here I want a regression test. I set Game.Server.StartGold to 0, fill the table with robots, and restore the old value in a finally block so a failure cannot leak into other tests. Then I press prepareState, play a round, press resultCoutinue and wait for gameResult(Clone) to close.

Who wins is not fixed, so I avoid asserting exact amounts. Instead I assert that no seat's score text in Game.Show("seats") is ten digits long, since a wrapped uint value would be that size. In the diamond test I also close the create panel, wait 0.5 seconds and open it again before checking myDiamond. That covers reopening the panel, not only its first display.